When a sport race result is closed, the coins and exp won (rank-based for a practice race, fixed for a match) are added to the player's data locally and never reach the server. The server's record of the player's money and exp drifts from what the client shows. Sport rewards should be reported to the server together with the coins and exp collected in the house.

Right now, closing a race result in SportMgr updates the local UserData directly. A practice race calls AddGameMoney and AddExp with the values for the rank, and a match calls them with mGainCoin and mGainExp. Nothing records those gains anywhere that gets sent, so the server's totals fall behind the client's. The house already has a reporting path: MoneyManager keeps collectMoney and preMoneySendTime for coins, and AddCltExp for exp. Later, SendMoneyToServer and SendExpToServer push those amounts. A second request type just for sport would duplicate that machinery. Feeding the rewards into the same accumulators is simpler, so the reward counts once and is sent with everything else.

I'll put a small helper in SportMgr that applies both gains locally and adds them to MoneyManager's pending totals, and call it from both modes. That way practice and match can't drift apart. Power is still taken only locally, and no request carries it, so the server's power isn't reported through this path. I'm not addressing that here. The 0 passed to AddCltExp as its first argument is a guess at the plain exp bucket, and I still need to check it against the other callers. A test should run a match, close the result, and check that local coins, exp and power move by mGainCoin, mGainExp and mPower. After calling SendMoneyToServer and SendExpToServer, it should check that the server's Gm and Exp match the client's.